The DataCache provider code doesn't build against the current query API. Its equality filters call AddFilter with `CompareOperator.Equal`, and the operator is now spelled `Equals`. The provider files also still import namespaces they no longer need, or that may not resolve any more. I want the provider to compile again. Every id, name and state filter should keep matching exactly as it did, so cache metadata lookups and updates still hit the same single row. The stale using directives should be cleaned out across the DataCache provider files.

In this file, several methods build a QueryObject and call AddFilter with owner, executionOptions, idDatabaseColumn, `CompareOperator.Equal` and `found.Id`. That restricts each operation to the one row whose id matches. The sibling DataCache files follow the same pattern for table ids, partition ids, partition version ids, names and the "R" state filter. The operator is now spelled `Equals`, so these references no longer match what the provider should use. The top of this file also imports `Draritix.OData`, `Draritix.Data.Performance` and `Draritix.Query`, which this file probably no longer needs.

The fix is a rename in place: swap `Equal` for `Equals` at every call site and keep the other arguments exactly as they are. The column, the value, and the optional null/`LogicalOperator.None`/`EquationOperation.None` tail in the metadata-update call all stay unchanged. I won't add an alias or a local helper to paper over the old name, because that would leave two spellings in circulation. The unused usings in this file and its siblings go at the same time. I'll still check that nothing in these files relies on an extension method or type from those namespaces. `Draritix.Basics` stays, as does `Draritix.Data.Providers.OData` in the file that imports it.

Beyond the shown files, I need to search the whole DataCache provider for any remaining `CompareOperator.Equal` and fix each one. Tests should pin down that each id filter still produces an equality predicate on the right column. For example, an update keyed on `found.Id` should touch exactly one row, and the state filter should still select only rows with state "R". The build itself shows the references resolve.